The login tests stop waiting as soon as the login scene is active and the Facebook button exists. At that point the scene's Start may not have run yet. So checks about what the login screen does on its first frame can be early or flaky. One example is the "No Internet Connectivity!" toast when offline. Tests should only make assertions after the login screen has fully started.

Several login tests repeat the same wait: EngineHost.RunUntil until Scene() is "login" and Commands.Find("FB_Button") is non-null, within 20 seconds. That condition becomes true once the objects exist, but the scene's Start probably runs on the next frame. Whatever Start decides, such as showing the offline toast or hiding the guest button, may not have happened yet when the test moves on. The offline test works around this by waiting on the toast text itself and then checking the scene. The wait is tied to the expected outcome, so a missing toast only shows up as a timeout and not as a clear mismatch.

I want one helper, AtLogin(seconds), that does the existing RunUntil assertion and then runs one more EngineHost.Frame() so Start has executed. The initial setup, the offline test and the signed-in-with-Facebook test all use it. The offline test then asserts Equal("No Internet Connectivity!", Toaster()) directly, so a failure shows the actual toast text. For the Facebook case, asserting that Guest_Button is null and nothing was sent to "connect" is only meaningful after that extra frame. One frame is probably enough, but it is worth confirming that Start is the only first-frame work these checks rely on.